The captcha has no test for its audio alternative. A visitor who cannot see the image should be able to ask the captcha handler for the code as spoken audio and get back a real WAV file. Nothing checks that this request works in the hosted test site, so it could break unnoticed.

Today the tests fetch Captcha.aspx, pull the Captcha.axd image URL out of the page and check image behaviour, for example that a huge size is refused. The audio path goes through the same handler, with audio=true added to the query string. It probably relies on System.Speech to synthesise the code. The test harness copies only Web.dll, Licensing.dll and Core.dll into the site's bin folder, so that assembly has to be copied there too, or the request would fail in the hosted site.

I reuse the image URL from the page instead of building one by hand, so the test follows whatever parameters the page emits. I HTML-decode it because the src attribute holds &amp; entities. I then append audio=true and af=False; the meaning of af is unclear, and I pass the value the request needs. The test should pin down the audio/wav content type, a RIFF header, the "WAVEfmt " chunk marker, and a body longer than 10000 bytes. That size check catches a WAV that has a valid header but no speech in it.